The test scene builds one audio source per sound the scripts play, but those sources have no clip. Because of that, nothing really plays, and tests cannot check which music or footsteps are audible. Each source should carry a clip of its own name, and music and ambience should loop. That way tests can assert on real playback, for example the level music, the footsteps during a move, and the right cutscene track.

Right now Scene expands the name list ("Name*3" becomes Name1..Name3) and adds an AudioSource for each entry under Sound.transform. It registers each one in PlaySoundList but never gives the source a clip. A source with no clip probably cannot report isPlaying meaningfully. So I want the test helper IsPlaying to read Source.isPlaying instead of the entry's own IsPlaying flag, and that only means something if each source has a clip with a length. I'll give each source a blank AudioClip named after it. Names ending in "Music" or "Ambience" get loop set and a longer length (120f). Everything else gets 2f, so one-shot sounds like footsteps finish on their own during a wait. The suffix test is simple and matches the list's naming: MenuMusic, OutsideAmbience, Cutscene2and3Music and so on.

The LevelEventManager cutscene coroutine also needs its SetCameraMode(Cutscene) call moved after its setup loop, probably so the cutscene music starts in the right order. Tests should pin down three things: IngameMusic plus some StoneN footstep during a tactical roll, Cutscene1Music in the intro, and Cutscene2and3Music playing without Cutscene1Music at the boss cutscene.